Pressing Escape and then answering "No" at the quit prompt leaves the game in the wrong state. In the main menu, returning to the options panel should not freeze time. In a level, cancelling from the options panel should keep the game paused there, not resume play.

Today the main-menu test expects Time.timeScale to be 0 after options, Escape and "quitno", so cancelling the quit prompt there apparently leaves time frozen. The menu is not a paused game, so it should come back at 1. In a level, cancelling from the HUD correctly re-enables input, sets timeScale to 1 and shows "hud". I suspect the "quitno" path restores one fixed state no matter which panel was up when Escape was pressed. If so, cancelling with "optionpanel" open would wrongly resume play.

I want cancel to return to whatever was open before the prompt, along with that screen's pause state, rather than always resuming. I need to check where the Escape handling decides what to hide, so it can remember the previous panel. The edge cases are the three contexts. From the menu options, the option panel stays shown with timeScale 1. From the in-game HUD, input is on, timeScale is 1 and the HUD is shown. From in-game options, input stays off, timeScale stays 0 and "optionpanel" stays shown. The tests should pin all three, plus the existing "quityes" exit.